The storage-settings UI code in the BetterStockpileDesignator mod uses vague local names like `rect1`, which makes it hard to tell which rectangle drives the priority button and its highlight. I want these locals renamed so they say what they hold, with no change in how the windows look or behave. That way future edits to the layout are less error-prone.

Right now the window draws a priority button in a 160 by 29 rectangle at the top of a 300 by 480 area contracted by 10. That rectangle lives in a local called `rect1`. The same local is passed to `UIHighlighter.HighlightOpportunity` under the "StoragePriority" key. Below the button, the thing-filter area (`outRect`) takes up the space down to 35 pixels above the bottom, where `outRect` is then reused for a 29-high strip. The name `rect1` says nothing about the rectangle's role. The preset-management window has the same pattern, along with a `Listing_Standard` called `label` and a preset-name label rectangle called `rect2`. The presets loader also keeps a full file path in a variable named as if it were a folder. I'm tidying all of these together so the naming stays consistent across the mod.

I'll rename `rect1` to `priorityRect` here and in the preset window's matching block. I'll change nothing else: the coordinates, translation keys, float menu construction, and highlight tag all stay identical. This is a pure rename of locals, so a clean build is the main check. After that, a quick look in-game should confirm that the priority button still appears and still opens its menu of `StoragePriority` options, and that the tutorial highlight still lands on it.